The game's mode and direction names are muddled. The shape-cutting game mode is called Bamboo in the game controller but Normal in the level-start popup and showcase. The non-ninja level mode is also called Normal, so "Normal" means two different things. Movement direction is expressed as Left/Right even where it really means forward or backward along a path. I want one consistent, descriptive vocabulary for game mode, level mode and direction across the gameplay code. This makes the level data, the UI checks and the gameplay checks clearly agree, with no change to how levels play.

Right now the game controller branches on GameMode.Bamboo in several places. It uses it to create the bamboo bar, add the ExtraBamboo booster count, update the bar percentage after a slice, check the win condition against targetPercent, pick the "Gameplay" music and offset the slash counter. The popup and showcase code test the same mode as GameMode.Normal. The slash limit is chosen with LevelMode.Normal versus Ninja. The random direction for a dying-out object uses Direction.Left or Direction.Right. Two names for one mode, and one word shared by two enums, is what I want to clean up.

I'm settling on GameMode.Standard for the shape-cutting mode, matching the level settings record where gm 0 is Standard and 1 is Boss. The enum keeps its integer order, so parsing from XML is unaffected. The non-ninja level mode becomes LevelMode.Casual. That frees "Normal" for the direction enum, which now lives under the iSlash namespace. There, Normal runs forward along a path or to the right on screen, and Reverse the other way. An alternative would be to keep Left/Right and add path-oriented aliases. But two names for the same value would just recreate the ambiguity I'm removing.

The main edge case is the direction mapping. Today a random 1 gives Left and 0 gives Right. To keep behaviour, 1 must become Reverse and 0 must become Normal, which fits the documented meaning of Normal as rightward. In the targetSlashCount ternary, only the Casual branch uses targetSlash and every other level mode uses targetSlashInNinjaMode, exactly as before. The popup's slash-goal and ExtraSlash-booster checks need the same rename.

Beyond this controller, the enum definitions themselves, the level-start popup and the showcase all have to switch over. Any other references to GameMode.Bamboo, LevelMode.Normal or Direction.Left/Right probably remain elsewhere and still need a search. A test should pin down that gm 0 parses to Standard and shows the bamboo bar and "Gameplay" music. It should check that Boss levels still win on hitPoint reaching zero. It should check that Casual levels use targetSlash while Ninja levels use targetSlashInNinjaMode. It should also confirm that the random die-out direction still yields both values.